The test harness scene differs from the real game in ways that make tests unreliable or force workarounds in game code. An event card's tap areas span 1024 units although the events bar, and so each card, is only 340 wide, so taps on a card land in the wrong area. Assets named "videoIndex…" are not recognised as video. The compass never follows the camera. The medal popup's tweens, the periscope's texture, the annotation markers' indices and the map node scale curve are not set up. ChapterMenu also carries test-only code that adds a button to each row. The scene should be built the way the game expects.

Right now the harness treats the compass as the MapScreen state's screen component and finds the map screen by looking up the Compass. Nothing gives the compass a camera to follow. I want the MapScreen entry in `screens` to hold no component. The map screen is then found as the UIState whose state is MapScreen, and the compass becomes a named child whose `worldCamera` is the main camera's transform. That way the dial actually turns, and the map screen lookup no longer depends on one widget.

The events bar is the main fidelity problem. Its back width is hard-coded to 340 in one place, while `RippedItemCollider` rects are laid out across 1024 units starting at -512. Card tap areas therefore have nothing to do with the card that is drawn. I'll pull the 340 into one constant used for both the bar's back width and the card width, and start the colliders at minus half of it. Each asset then gets an equal share of 340. When `e.assets` is empty, the `Math.Max(1, …)` guard still prevents a division by zero. Asset type parsing takes the prefix before the first underscore. "videoIndex…" names have no matching prefix and fall through to Null, so I check for them explicitly before the enum parse and map them to Video.

Several components read references the harness never sets. The periscope gets its UITexture on a named "texture" child rather than on itself. That texture is assigned to `texturePanel`, keeping depth 1. Each annotation marker gets its `index` so it knows which camera spline it belongs to. The AchievementPopup needs its `popupAlphaTween` and `showpopupTween`. In the game those sit disabled until the popup plays them, so I disable them when wiring them up. If I left them enabled, they would run on startup and the popup's position and alpha would be wrong before any medal is unlocked. MapNodeManager gets a flat `nodeScaleCurve` with value 1 so node scaling has a curve to evaluate.

ChapterMenu currently adds a UIMultiTargetButton to each row at runtime if the row lacks one. That is scaffolding for the harness inside game code. I'd rather give the loaded "chapterDisplayPrefab" the button once and hand that prefab to the menu through `chapterDisplayPrefab`. Then every row instantiated from it already has the button, and the runtime check in ChapterMenu can go. I'll update the Chapters comment to mention the row.

I'm also dropping the help screen's page wiring from Menus, along with the comment's mention of three help pages. I still need to check that nothing that opens HelpScreen depends on `pages` being set by the harness.

Tests should pin the behaviour down through real input instead of direct method calls. Tapping a map node should select its event and open the bar. A drag-tap at the screen position of a card's third area should open the media view for that area's photo. Since the card spans the bar, five assets should split the bar into five equal areas. The medal popup should still appear titled correctly once medals unlock, and tapping it should go to achievements. Chapter rows should respond to taps without ChapterMenu adding buttons itself.